Across the WarField code and related files, many source files import namespaces they never use, such as Common.Character, Common.Const, Common.Status, Model.Handler and View.Animation in this file. These dead imports add noise, obscure each file's real dependencies, and trigger IDE and compiler warnings. They should go, with behavior unchanged.

This file currently pulls in Common.Character, Common.Const, Common.Status, WarField.Model.Handler and WarField.View.Animation alongside the imports it actually depends on. The types it references appear to come from the other imports: MasterData, Sound, Controller, Model, Battle, Player, Skill.Effect, Unit, CutScene, Model.WarField and Loot. The same pattern shows up throughout the WarField model, controller and NPC code, with stale imports of Graph, Deck, Event, TacticEvent, Area and others. So I'm treating this as one cleanup pass over every affected file rather than fixing files one at a time.

The main risk is an import that looks unused but still resolves something, like an extension method or a type named only in an attribute or generic argument. Before deleting each import I'll check with the IDE's unused-import analysis, or by searching for the namespace's types in the file. No behavior changes, so no new test is needed. The check is that the project still compiles cleanly with no new errors and the existing tests still pass.